Tween windows switch their own tweened object off when they hide, and that object is usually the window itself. Windows that must stay active while hidden, such as singletons and panels found by name, then break. A Show that interrupts a hide still animating can lose that hide's callbacks. A window switched off from outside never runs its hide callback and stays Current. The base window should stay active, and subclasses should decide what content to switch on and off. Every hide's callbacks should run exactly once, and the content should not be switched off if a callback shows the window again.

Today Show switches on both gameObject and _tweenTarget.gameObject. The animated Hide ends in a PlayTweens callback that resets the scale. If the window is still not visible, that callback switches _tweenTarget off, clears Current and calls OnAfterHide, and only then runs _onHideFinish and the caller's onFinish. HideWithoutAnimation does the same without animation: it deactivates the target and calls OnAfterHide before the hide callback. When Hide finds the window already invisible or inactive in the hierarchy, it only sets _bVisible to false and runs onFinish. A window deactivated from outside while visible therefore keeps Current pointing at it and never runs _onHideFinish.

The root problem is that the base class owns activation of an object it does not really own. The tween target is this object unless a subclass picks another, so hiding switches off the whole window. Any subclass that relies on staying active, for a static instance or a lookup, breaks. I want the window object to stay active and leave content switching to the OnBeforeShow and OnAfterHide hooks. TweenNotification will switch _theNotifier, and the tween target when it is a child. TweenMessage will switch its message object, or itself when it has none. Both need to change with this, and the class summary and hook comments should say so.

For the lost callbacks, I store the end of an animated hide in a field, _pendingHideCompletion, instead of only inside the tween callback. Show and HideWithoutAnimation run it first, so an interrupted hide still delivers _onHideFinish and onFinish. The completion clears the field before doing anything else, so a later tween finish finds nothing to run. One thing still needs a look in PlayTweens: the old tween's finish callback reads the field when it fires. I need to check whether an interrupted tween can still fire after a newer Hide has stored its own completion.

Ordering changes too. Callbacks now run before OnAfterHide, and OnAfterHide runs only if _bVisible is still false afterwards. A callback that shows the window again then does not get its content switched off underneath it. Current is cleared only if the window is still hidden and still Current. In the early-return path of Hide, a window that is still flagged visible now goes through HideWithoutAnimation. It then counts as hidden, runs its callback and releases Current. Because the object stays active, nothing else deactivates it in that path.

A test should pin down five things. First, the window's own gameObject stays active after both animated and immediate hides. Second, a Show during a hide animation runs that hide's callbacks exactly once. Third, a window deactivated from outside and then hidden runs _onHideFinish and clears Current. Fourth, a hide callback that calls Show leaves the content active and skips OnAfterHide. Fifth, OnAfterHide runs after the callbacks otherwise.